Several private methods in the inventory UI forms have misspelled names. In this form it is the stock-movement generator, spelled "GeneraMoviemientosStock". The misspellings make the code harder to search and read. They should be corrected so the names read as proper Spanish, with no change in behavior.

In this form the method that posts one entry movement per captured row is named GeneraMoviemientosStock. It has a stray "e", which makes searching for "Movimientos" miss it. It is private. Its one visible caller is in the save path, right before EjecutaCambiosPorReservaStock and the binding reset. So renaming it to GeneraMovimientosStock means changing the declaration and that call together. I want a plain rename, not a wrapper or alias, because nothing outside the class can call a private member. The same cleanup is going into sibling forms: RrefrescarArticulos, ValidarCompuestoPresntacion, ElementoSelccionados and filtrarListaArticulosConposicion.

I still need to search the project for any other reference to the old name. A string-based lookup would not break the build, so the compiler would not catch it. The method body and its comment stay as they are. No new test is needed. The check is that the project compiles and that saving still generates the stock movements.